Readers returned by the query and stored-procedure helpers need to stay readable until the caller closes them, and closing a reader should leave the shared connection closed again. Callers read rows from these readers, and the class is meant to hold no connection open between calls.

The comment before zamknijPolaczenie() in the ExecuteScalar helper says every helper closes the connection after its query, so nothing stays open between calls. That rule cannot hold as written for helpers that hand back a live SqlDataReader such as wykonajZapytanie and wykonajProcedureSkladowaDouble. If they close right away the caller gets a dead reader, and if they never close, the connection leaks. The fix I want is that reader helpers hand ownership to the reader, so closing it (directly or through zamknijReader) also closes the connection. I am updating the comment to say so. Where the helpers open the connection inside their try, I call polaczenie.Open() directly. That way a failure probably reaches the helper's own catch instead of otworzPolaczenie's handling. wykonajNonQueryTransakcja keeps otworzPolaczenie outside its try, but it now returns false when the connection did not open, rather than calling BeginTransaction on a closed connection.

The test inserts one row and reads it through wykonajZapytanie. It checks the value, calls zamknijReader, and then asserts the connection state is Closed. It then runs sp_executesql through wykonajProcedureSkladowaDouble. That reader comes back already positioned on the row, so it reads cena without calling Read. Closing it must also leave the connection Closed.